When an enum parameter such as the exercise interval gets display text that names none of its entries, parsing comes back as if the first encoded value had been chosen, not as "no value". A typo can silently write a real setting. Unmatched text should give no value, and valid names should still parse.

Today, after the display text is parsed, the code turns the result into the product firmware's encoding whenever a product is present. If nothing matched, retVal is null, and Convert.ToInt64 turns null into 0. That 0 then goes through DecodeParamEnumValue, so the caller gets back a concrete enum value. It cannot tell "unknown text" apart from a real entry. I want to skip the firmware conversion when retVal is null, so null flows out unchanged. Mapping 0 to some sentinel afterwards would be wrong, because 0 can be a valid encoded value. Guarding before the conversion is the cleanest fix. The comment above it has to change to match.

The test should use an Rdc2 device and its ExerciseInterval definition. It should check that "Monthly" parses to CalendarInterval.Monthly as a long, so the good path still goes through the conversion. It should also check that "Yearly" returns null. Callers that relied on getting 0 back probably need a look.